A Prop Braroro symbol needs to be creatable straight from the fields the server sends for it (ids, codes, board, type, tick size, point and face value, lot size, short permission). Its name should be the server name, or the code when the server sends no name, so symbols never end up unnamed.

Right now `PropBraroroSymbol` has a copy path whose comment says it leaves `ServerName` and `PropSymbolType` alone, so a mapped target keeps its own values for them. That makes initial construction the one place where those two fields get set. I want a constructor that takes every server field and assigns each property. It has to pass the name, `ExchangeType.Prop` and the type up to the base `Symbol`. The same type value also goes into `PropSymbolType`, so the base type and the prop type can't disagree.

The name is worked out before the base call, so I put the choice in a small helper, `ResolveSymbolName`. It returns `serverName` when present and otherwise `code`. Whether an empty or whitespace name counts as absent needs deciding, and I'd treat both like null. A test should check four things: a real server name wins, a missing one falls back to the code, the exchange is Prop, and each numeric field such as tick size and lot size lands in the right property.